The comments in the protobuf serializers name enum members that do not exist in the enums they describe. Examples are UnknownType, Premium to Calendar, Base, Whitelist and Blacklist. Each comment should name the members the code actually checks, so readers can trust them when they reason about wire numbers and defaults.

In the MessageType writer, the comment says UnknownType maps to 0, but the condition right below it tests MessageType.BaseMailboxMessage. The MessageSortingCategory summary says "UnknownType as 0, then Premium to Calendar as 1 to 5." That needs to say Hidden as 0, then GeneralMessage through ClanPlayerKickedMessage. The cause is stale member names left in the prose. The code itself is not at fault: the switch cases and the comparisons against the zero member are the source of truth. So I am changing only the text, not the logic or the wire numbers.

The same drift shows up in other serializers. The examples are Base for PerkType and Whitelist and Blacklist for ScoutMarkerFilterType. The list continues with Hunt5 and RaidBoss, NONE and BASE for RelativeLevelType, and BASIC, UNDEFINED and XL for the pig and size enums. I am fixing those too, using only names that appear in the nearby cases or conditions. I will check the GeneralMessage-to-ClanPlayerKickedMessage ordering against the actual switch. Behaviour does not change, so no test should change. Any existing round-trip tests should still pass as they are.